The Accounts API carries a group of read-only lookup endpoints that are either no longer wanted or sit alongside actions that probably answer the same route elsewhere in the Accounts controller. These are designations, employee details by user, user by username, cost-centre store types, cost-centre budget report types, and the overhead-depreciation cost-centre lists. Keeping them makes the API surface larger than needed and risks ambiguous route matching. The wanted outcome is that these endpoints are no longer served from this controller file. The neighbouring save, list and ledger-group endpoints must keep behaving exactly as they do today.

This file is one part of the partial class AccountsController. Each endpoint I care about follows the same shape. A Route attribute with HttpGet sits over an async action that builds a new AccountsBusiness, calls one method, and returns Ok with the ResponseResult. Any exception becomes a BadCustomActionResult built through _customResult.GetFailureResult with status 400. The seven actions I am dropping are GetAllDesignations, GetEmployeeDetailsbyUser, GetUserbyUsername, GetCCStoreTypes, GetCostCenterBudgetReportTypes, GetCCForOD and GetCCForODAccrued. None of them does anything beyond that pass-through.

The need is cleanup across the partial controllers. Because AccountsController is split over several files, a route string or action name can end up declared twice without anyone noticing. A case in point is GetSubGroupsForLedger. A parameterless version of it is going away in another file, while the version here that takes Ledgertype, AccHead, AccHeadRef and Groupid stays. With attribute routing, two actions that both claim one template probably make selection ambiguous at request time. Exact duplicate signatures would not even compile. I still need to check whether each of the seven is duplicated elsewhere or simply unused, but either way the action here is dead weight.

I am deleting the actions outright rather than marking them obsolete or renaming their routes. A renamed route would still be an unused endpoint. A deprecation attribute does nothing for routing. The sibling files take the same approach with GetVerificationSubClient, GetVerificationClientPO, GetCCAccurateDetails and GetCDConfigview. Those files also add path-segment templates, such as a route ending in {Roleid}/{Type}, next to the existing query-string routes for some report actions. That change belongs to them, not to this file.

The deletions have to be exact, because the hunks cut across method boundaries. When I remove GetEmployeeDetailsbyUser, the return Ok and catch block that remain must end up closing GetAllEmployeeDetails. When I remove the three cost-centre actions after GetSubGroupsForLedger, its own try block must still end in return Ok(_response) and the shared catch. A slip there either fails to compile or silently swallows a return. SaveDesignation, GetUserRolesForRoleAssgin and GetGroupsForLedger are untouched. The _result and _customResult members stay in use by the remaining actions.

Other things need a look beyond this file. Front-end callers or other clients may still hit these URLs and will start getting not-found responses. I should search the client code for each route name before shipping. The AccountsBusiness methods these actions called may become orphaned: GetAllDesignations, GetEmployeeDetailsbyUser, GetUserbyUsername, GetCCStoreTypes, GetCostCenterBudgetReportTypes, GetCCForOd and GetCCForODAccrued. Leaving them compiles fine, but I should check whether another controller still uses them before pruning the business and data layers. The same goes for types such as CCStoreType, CCReportList and CCOverheadDepreciation.

A test should confirm that the attribute route table builds at startup without duplicate-template errors. It should also confirm that a GET to each removed route is no longer handled by this controller, either resolving to the intended remaining action or returning not found. GetAllEmployeeDetails and GetSubGroupsForLedger must still return Ok with their payloads, and still return the failure result when the business call throws. A quick check of SaveDesignation and GetGroupsForLedger guards against a mis-cut brace.